The page's slide transitions animate the horizontal offset but never the opacity, even though an opacity animation is already set up for each one. Elements move without fading in or out. The album artwork code also leaves streams open every time it loads a cover. It opens the album thumbnail, or the bundled icons/audio.png fallback when there is no cover, and never closes either stream. On a phone that scrolls through many albums and songs, this wastes memory and handles. The transitions should fade as intended, and each artwork stream should be released once its image is loaded.

In both transition methods I build a storyboard with a projection GlobalOffsetX animation and an opacity animation. The opacity animation has its target property set to UIElement.OpacityProperty, but only the offset animation goes into storyboard.Children. The opacity animation is configured and then thrown away, so there is no fade. The fix is to add it to the same storyboard before Begin, in both places. Both animations then start together and keep the timing that is already configured.

For artwork, the album branch and the song branch both pass album.GetThumbnail() or song.Album.GetThumbnail() straight into bmp.SetSource. The fallback branches read the icons/audio.png resource stream into a local and never dispose it. I'm wrapping each stream in a using block scoped to the SetSource call. I'm not caching the fallback stream and sharing it: a shared stream would have its position consumed by each read, and it would outlive the page. I need to confirm that SetSource decodes synchronously, so that disposing the stream right after the call doesn't blank the image. That appears to hold for this BitmapImage usage, but it still needs a check on a device. The existing try/catch blocks stay in place. If GetThumbnail throws or returns null, the using block adds no new failure path, because the catch still swallows it.

A test should check that each transition's storyboard contains two children and that the element's opacity changes during the animation. It should also scroll through many albums and watch that memory does not keep climbing, and confirm that covers and the fallback icon still appear.